Several local variables in the data repositories have vague or misleading names, such as `offlines` for the pregnancy planner overview query result. This makes the code harder to read and review. They should get descriptive names, with no change in behaviour.

In `GetOverviewModelJSON`, the result of `QueryAsync<PregnancyPlannerOverview>` is stored in a variable called `offlines`. It holds a pending query task, not a set of offline models, so the name misleads anyone reading it. I'm renaming it to `overviewsQuery`, which says what it is. The `?.Result`, the `Cast<IPregnancyPlannerOverview>()` and the fallback to an empty list stay exactly as they are. The blocking `.Result` call isn't mine to touch in a rename, so I'm leaving it alone. The aim is purely readability.

The same tidy-up applies elsewhere. `offlinemodel` becomes `offlineGroup`, `tmp` becomes `unlocalised`, and `offlinekn` becomes `offlineKnibblets`. Each new name has to be updated at every use within its scope. Nothing outside those methods should refer to them, since they are locals. Tests need no new assertions. Existing repository tests should keep passing unchanged, and a build confirms that no reference was missed.